Re-adding a node that already has edges, alone or through the bulk method, wrongly puts it back into the graph's "no predecessor" and "no successor" sets. Those boundary sets should stay accurate whenever nodes are added, so the graph's sources and sinks can be trusted.

Right now AddNode adds the node to nodeSet, noPredecessorSet and noSuccessorSet every time. The comment assumes a new node has no edges and that AddEdge takes it out of the boundary sets later. That breaks when the node already has edges, for example when a caller adds it again after connecting it. It then shows up as a source or sink even though it has incoming or outgoing edges. AddNodes has the same fault, because it passes the whole sequence to all three sets. I'll check incomingEdges[node].Count and outgoingEdges[node].Count and only add the node to a boundary set when that side is empty. I still need to confirm that those indexers return an empty collection for a node they have never seen, rather than throwing.

For AddNodes, I'd rather loop and call AddNode than copy the checks, so the rule lives in one place. This also walks the sequence once instead of three times, which matters for lazy enumerables. A test should connect A→B and then re-add both nodes, singly and through AddNodes. A must stay out of noSuccessorSet, B must stay out of noPredecessorSet, and an isolated new node must still land in both sets.